When Execute999 cannot load the LND999 native library, or finds the library but not its LND999 entry point, it returns 1 and leaves _Error empty. Callers then have no message saying what went wrong. Both load failures should fill _Error with a clear description that names the library path. This matches how the exception path already reports failures.

Today Execute999 returns 1 in two early cases: when LoadLibrary gives IntPtr.Zero, and when GetProcAddress for "LND999" fails. In the second case it frees the library handle first. Neither case touches _Error. The doc comment says 2 is returned when an exception is thrown, and that path probably fills _Error already, which leaves the load failures as the silent gap. I'll call _Error.SetError with code 1 before each of these returns. The first message is "Could not load " plus m_path. The second is "Could not load Process - LND999 from " plus m_path. The source is "LND999Runner.Execute999", with the remaining arguments empty or zero. On the missing-export path I set the error before FreeLibrary so the handle is still released. I'm not changing the return codes or the 'N' default for nonApplicableIndicator.

The IOSRunner SPRJ07 runner has the same two silent paths, so it gets the same treatment, and both doc comments need to say _Error is set on these paths. Tests should point m_path at a missing DLL and check for 1 plus the "Could not load" message. They should also use a DLL without the LND999 export and check the second message.